The version number "1.3.0" is hardcoded in several places: the settings info line, the startup log, the tray menu, the "up to date" balloon, the MCP serverInfo, the updater's user agent and the newer-version comparison. On each release these copies can drift apart. That would show the wrong version, or even make the updater misjudge whether an update is newer. There should be one place that defines the version.

Right now the settings page builds its info label with UI.T("Version 1.3.0", …). The same literal also appears in the startup log line, the tray menu item, the manual-update balloon, the MCP initialize response and the WebClient user agent. The updater also compares against it with new Version("1.3.0"). A release bump means editing every one of these, and if one is missed the version comparison offers an update the user already has, or hides one. I'll replace each literal with Cfg.Version, since Cfg already holds app-wide settings like Dir and LogFile. The label text stays "Version " followed by the value, so the layout doesn't change.

I could read the assembly version instead. That would need reflection, and it could yield four-part strings that look different in the UI. A plain string keeps the output identical. Cfg.Version must stay parseable by System.Version, or the update check throws. A test should pin that Cfg.Version parses and that the label and tray item both show "Version " + Cfg.Version.